Several of the data-update methods in this file wrap conversion results in casts that repeat the type the conversion already returns, for example casting the result of Convert.ToInt16 to Int16 or Convert.ToBoolean to Boolean. The same pattern runs through other files in the project. The casts add noise, hide where a real narrowing happens, and draw analyzer warnings. The casts should go, with stored values and exception behaviour unchanged.

The pulse update methods, UpdatePulseWidthData, UpdatePulsePosData and UpdatePulsePwrData, write (Int16)Convert.ToInt16(svalue) into the dataset row. So does the field 1 case of the earlier switch. UpdatePulseEnableData writes (Boolean)Convert.ToBoolean(svalue). Convert.ToInt16 already returns a short and Convert.ToBoolean already returns a bool, so each cast is an identity conversion. Dropping them changes nothing at runtime. The row indexer still receives a boxed Int16 or Boolean, and the exceptions stay as the comments describe: FormatException for non-numeric text, OverflowException outside -32768 to 32767, and null giving 0 or false. I only remove casts whose operand already has the target type. Casts that narrow, such as the (ushort) wrapping a combined expression, stay because they change the type.

The same cleanup applies elsewhere. A (uint) on a uint out variable, (int) on an Int16 that widens implicitly, (double) on values passed to Range, and (long) on addr before Convert.ToString(addr, 16) are candidates to drop. The last one needs care: if addr is an int, short or byte, the overload changes. For uint or int the hex text of a non-negative address stays the same. A negative int would print differently, so I should confirm addr's declared type. No new test logic is needed. The existing tests should pin down that each update method still stores an Int16 or Boolean column value and still throws the same exceptions on bad input.